The report pages currently pick their "Send To" destination (screen, printer, file) from their own destination enum, whose members are named ToScreen, ToPrinter and ToFile. The project is moving to a single shared destination type used by the web user controls, with members named Screen, Printer and File. This electronic-payment transactions report page still uses the old names, so it falls out of step with the other report pages. It should use the shared type. The dropdown, the SaaS-only hiding of the printer option, the default of screen output and the error messages must all behave as before.

Today the page fills ddlSendTo on first load. It adds a screen entry, then a printer entry only when Global.ApplicationWorkingModel is not SaaS, then a file entry, and it selects screen as the default. Each entry's value is the byte of an eReportSendTo member, written as a string. Later the run step converts SelectedValue back to a byte and compares it with eReportSendTo.ToPrinter. A match sends the report to ReportMethod.printRpt with the terminal's PrinterReports. Any other value takes the other branch. The same comparison decides whether the error box shows "ReportErrorPrinting" or "ReportErrorRunning".

Every one of these uses relies on the ToScreen, ToPrinter and ToFile names. The other report pages are moving to the destination type under Web.WebUserControls, and its members are Screen, Printer and File. I am bringing this page into line. One of the sibling pages reaches the old enum through a ReportTools alias. That would also work here, but it keeps two parallel enums alive, and the aim is one. So I import Web.WebUserControls and switch all six references: the three list items, the default selection, and the two printer checks.

The values still round-trip, because the same type writes them into the dropdown and reads them back, so the Convert.ToByte comparison stays consistent. I still need to confirm how eReportSendTo resolves once the new import is in place. Another page imports both Web.ReportTools and Web.WebUserControls, which suggests the old enum is going away or no longer clashes, but I should check this file's usings for an ambiguous-name error. The SaaS case needs no special handling: the printer item is simply absent, so the printer branch cannot be chosen there. Anything that compares these bytes elsewhere, such as a separate handler that shows the export row for file output, probably needs the same rename. I will search the project for the remaining ToScreen, ToPrinter and ToFile references.

A test should cover the following:
- Outside SaaS, the dropdown lists screen, printer and file in that order.
- In SaaS mode, the printer item is missing.
- Screen is selected by default in both modes.
- Choosing printer calls printRpt, and choosing screen or file goes down the other branch.
- A failure while printer is selected shows the printing error text, and any other failure shows the running error text.